The weapon upgrade widget in the gun shop refers to its labels, button, the shop window and the weapon's stats through names that are unclear and do not line up with how the rest of the project reads these objects. The sibling weapon widget and the new hit-effect code read weapon stats in readable terms. This widget should do the same, so the shop shows the right name, damage range, speed, mobility, distance, price and buy-button state for the chosen item. It should keep behaving as it does today: clear its labels when disabled and refresh when the selection changes.

Today the widget clears six labels in OnDisable. In Update it returns early when there is no shop window or no chosen product item, and it calls UpdateInfo when the chosen item differs from shownItem. UpdateInfo fills the name, damage, speed, mobility and distance labels from the item's prefab Weapon. The buy-button path toggles the button and fills the price and currency icons depending on ShopController.instance.VerificationBuyProductItem, then calls UpdateInfo(false). The logic is sound, but every member it touches goes through an unclear name: bar on labels, avo on WindowShopGun, ࢧ on the button, and apw, ࡹ, aqj, apy, aqe, ࢹ and ࡿ on Weapon.

The need is consistency with the rest of the project. The new Ability component reads weapon.baseWeaponOption, weapon.howUse against HowUseWeapon.DirectStrike, weapon.melleWeaponOption.baseWeaponOption and weapon.upgradeLevel. WeaponWidget is moving to WindowShopGun.instance, MainMenuController.instance, Settings.selectedItems and label text in the same way. If this widget keeps the old names, it no longer matches the API everything else uses. It probably stops compiling once those members go away.

I want to map each access one-to-one rather than restructure anything. Label bar becomes text. WindowShopGun.avo becomes WindowShopGun.instance. The button's ࢧ becomes isEnabled. On the weapon, ࡹ becomes baseWeaponOption, aqj becomes upgradeLevel, and apy becomes melleWeaponOption. aqe, ࢹ and ࡿ become timeBetweenAttack, factorWeaponToCharacterPosition and maxRaduisAttack. I keep maxRaduisAttack spelled that way because it is probably the field's real name. I could pull the damage computation into a helper shared with Ability, since both choose an option by the same test. But Ability rolls a random value and applies charge levels, while the widget shows a min–max range at level 0. A shared helper would be a separate refactor, so I leave that for later and keep the formula exactly as written.

The branch condition needs the most care. The old test compared apw to Weapon.State.Instance, and the new one compares howUse to HowUseWeapon.DirectStrike. The branch bodies have to stay on the same sides. A non-direct-strike weapon reads its own baseWeaponOption. A direct-strike weapon reads melleWeaponOption.baseWeaponOption. Ability uses the same split, which gives me some confidence. Ability also guards against a null melleWeaponOption, and this widget does not. That is existing behaviour I am not touching here, but a direct-strike prefab without a melee option would still fault, so it is worth a look later. The null guards on WindowShopGun.instance and chooseProductItem stay as they are, and so does the early return when the prefab has no Weapon.

Other code has to agree with this. WeaponWidget is being converted in parallel and must use the same member names. UILabel and UIButton presumably already expose text and isEnabled. timeBetweenAttack, factorWeaponToCharacterPosition and maxRaduisAttack on Weapon still need a check against the Weapon class before I rely on them. Any other caller that still uses WindowShopGun.avo will need the same treatment.

A test should pin down the displayed values. For a melee item and a ranged item from the weapon table, it should check that the damage label reads "DAMAGE: min-max" from the correct option. The speed label should be 20 divided by timeBetweenAttack, rounded. Mobility should be five times the mobility factor, rounded, and distance should be the rounded reach. It should check that the buy button's isEnabled follows the lock sign when the item can be bought. When it cannot, the button should be hidden and the price and currency icons cleared. Disabling the widget should empty all six labels.